Reading a settings file from a station breaks when the file's length leaves a last block of fewer than four characters. A 130-character file, say, ends in a block holding only "\r\n". The block is not joined onto the text the way the other blocks are, so the read fails or returns the wrong text. This should work on the FX305, FX805 and FX972 paths and in the shared converter. Every file length must read back whole, because a file that ends in a line break can easily end on such a short block.

A file read arrives in 128-character blocks. The first reply starts with four size bytes, whose value D is 4 plus the text length, and then the first block. Each further reply carries only the next block. I suspect the reply parsing, probably FileResult and the adapter's joining step, treats every reply as if it began with those four size bytes. That holds for any block of four characters or more, so the current FX305 adapter test never catches it: its tail block "cccc" is exactly four bytes. A shorter block, like the two-byte "\r\n" of a 130-character file, is probably rejected as too short or read as a size. I want the parser to decide by the block's position, first or further, and not by its length, so that a further block of any length counts as text.

The tests need to pin down exactly that boundary. I'll change the FX305 round-trip to a 258-character text, so the header becomes 0,0,1,6 and the last block is "cc". Both the read and the put must still give the same blocks, and the put must send "258:" first and "0:" on the rest. I'll add matching cases for FX972 through the scripted line, for the integration FileResultConverter, and for FX805's FileResult.DataText on a bare "\r\n" reply. I still need to check that the size D is used to stop the read, not the block length.